Node code is hard to read and easy to break. Layer checks and assignments use bare numbers (8, 9, 10, 13) that only make sense with a comment next to them. Several calculations carry casts that do nothing, for example converting values that are already floats or ints. A future edit to the layer setup, or to how energy and reward values are stored, could quietly desync this code. The node logic should express intent by name and drop casts that no longer apply. Placement, dragging, linking, building, recycling and health display must behave exactly as they do now.

Right now the node decides whether it is placed by checking `gameObject.layer == 8`. It decides whether it is draggable with `== 9`. `PlaceOnMap` writes 8 into the layer, committed links get layer 10, and `OnTriggerStay2D` ignores colliders on layer 13. Apart from the draggable check, each of these numbers is explained only by a comment, and the comments restate the number rather than the meaning. The same convention is probably relied on elsewhere in the project. If anyone reorders layers in the project settings, every one of these sites has to be found by hand.

I want every one of these sites to refer to a named constant on `Game`: `BUILDED_LAYER`, `NOT_BUILDED_LAYER`, `OBSTACLES_LAYER` and `ABILITIES_LAYER`. The spelling "BUILDED" matches the existing `IsBuilded` naming, so I keep it consistent. I still need to confirm that these constants exist on `Game` and hold 8, 9, 10 and 13 respectively. If any value differs, placement, dragging and collision filtering change silently. I could look layers up by name through `LayerMask.NameToLayer` instead, but that is a runtime string lookup in a per-frame trigger callback. Compile-time constants keep the comparisons cheap and greppable. I also rewrite the comments so they describe meaning ("the built layer", "abilities") rather than a number.

The second strand is casts. `energyRequired` and `recycleReward` are ints now; the upgrade feature's "truncated to an int" comment becomes stale for the same reason. So the `(int)` casts in the build coroutine and in `Recycle` are noise. `PROCESS_COOLDOWN / (float)localTimeScale` is probably already a float division. The one cast I treat carefully is `Health / (float)MaxHealth` in `OnHealthChanged`. If both operands were ints, dropping the cast would turn the health circle into integer division and pin it to 0 or 1. The matching cleanup in `RepairEffect`, where `MaxHealth` is multiplied by `repairPercent` without a cast, says nothing about `MaxHealth`'s type, since `repairPercent` is a float and the product is a float either way. I still need to check the declarations of `Health` and `MaxHealth` before removing it.

I also rewrite `!(EnergyBalance >= 0F)` as `EnergyBalance < 0F`, which reads like the comment above it. The two forms differ only when `EnergyBalance` is NaN. Today NaN makes the loop wait; afterwards NaN lets a unit proceed. I should confirm `EnergyBalance` cannot become NaN, for example through a division in its computation. If it can, that is a separate bug to fix at its source rather than something this condition should hide.

Alongside this file, the upgrade feature drops its cast and its comment, and the repair effect drops its float cast. The pool manager and game time get similar tidy-ups: a direct return, a push without an `as`, the `MINUTE` constant, and a clearer name for the starting scale in the slowdown coroutine. None of those should change behaviour, and they are small enough to review together.

Tests should pin down the layer values: after `PlaceOnMap`, `IsPlacedOnMap` is true and `IsDraggable` is false. A committed link ends up on the same layer number it used before. A trigger from an ability-layer collider leaves `IsCollided` untouched, while any other collider sets it. For the numeric side, one test sets health to half of max and expects the health circle at 0.5, not 0. Another checks that `Recycle` credits exactly `recycleReward` minerals and passes the same amount to `onRecycled`. A third checks that building still consumes the level's `energyRequired` and waits while the balance is negative.